Setting a width, height or size by Measure on a composite widget throws a null reference error when its inner widget hasn't been assigned yet. Sizing should be allowed at any point, with the values kept and applied without crashing, so layout setup isn't order-dependent.

Right now the Measure overloads of SetWidth, SetHeight and SetSize in this composite widget store the value in compositeWidth or compositeHeight and then forward it straight to compositeWidget. If compositeWidget is still null, for example when the caller sizes the widget before the inner widget exists, the forwarding call throws even though the stored measure was already recorded. The simplest fix is to keep storing the measure unconditionally and forward only when compositeWidget is non-null. I'm not making the widget creation eager or throwing a clearer error, because remembering the size for later seems to be the intent of the stored fields.

I still need to check that whatever assigns compositeWidget later applies compositeWidth and compositeHeight to it; otherwise the size would be silently dropped. The float overloads of SetWidth, SetHeight and SetSize also need a look, since they may forward without a guard too. A test should set each Measure overload while compositeWidget is null and confirm that nothing throws and that the stored measures hold the values given.